When installing an iiko distribution from the SFTP server, several failures go unnoticed. If no folder on the server matches the requested edition, nothing is installed and the user sees no error. If msiexec fails during unpacking, that is still treated as success. If an exception escapes the background work, the completion handler does not show the real error. The batch progress bar can also jump backwards on a file that reports no progress, such as an empty one. Each of these failures should produce a clear error message, and progress should only move forward.

Right now the DoWork body walks the directory listing and only acts on the subfolder whose name equals editionVersion.Edition, ignoring case. If no entry matches, the loop just ends, e.Result is never set, and ProgressCompleted treats that as success. I'll track with a flag whether any folder matched. After the loop, if none did, I'll set e.Result to a message naming iiko plus the edition and the version, so the user knows what was missing. The msiexec step calls WaitForExit and never checks ExitCode. After waiting, I'll set e.Result to a message with the exit code whenever it is non-zero, so a failed unpack reaches the existing error path.

On progress: _bytes starts at 0 for every file, while the overall figure is built from downloaded plus the current file's bytes. A file whose callback never fires, such as an empty one, leaves _bytes at 0. Whatever gets carried forward from it then drops the batch total. Starting _bytes at downloaded keeps the count. I still need to check that the callback arithmetic is consistent with that starting value, because it now begins from the batch total instead of zero.

ProgressCompleted decides on failure with e.Result is string, assuming DoWork catches everything. Some exceptions can still escape, probably from constructing SftpService or from the finally block. When that happens BackgroundWorker sets e.Error, and reading e.Result then throws. So I'll test e.Error first and show e.Error?.Message, falling back to e.Result. The ?? operator short-circuits in the same order, so e.Result is read only when there is no error. Checking e.Cancelled here seems unnecessary for now.

Tests should cover these cases:
- A server listing with no matching edition produces the "not found" string.
- A non-zero msiexec exit code produces the code message.
- Downloading an empty file between two others keeps progress from going backwards.
- A completion with e.Error set shows the exception message without throwing.

Related work elsewhere: the ToString change that masks the password, the address validation before building a Uri, and the PasswordBox caret fix are separate and don't affect this file.